The pages for creating an application from a sample or template check an old, flat secured-task name. Other application-creation pages check ManageConfiguration or ConfigureApplications instead. The permission names are being regrouped by area, so these pages need the application-creation permission under its new area-grouped name. That way access stays consistent and keeps compiling.

Today both CreateApplicationFromSamplePage and its nested CreateFromSampleTemplatePage are gated by SecuredTaskRequired(BuildMasterSecuredTask.CreateApplication). The BuildMasterSecuredTask members are being renamed with area prefixes: CreateApplication becomes Applications_CreateApplication, ManageSecureCredentials becomes Credentials_ManageCredentials, and ManageArtifacts gives way to Builds_ManageBuild. The old member name probably goes away, so these attributes must move to the new one. Elsewhere, creation pages that checked ManageConfiguration or ConfigureApplications are being aligned to the same task, so every creation path uses one permission.

For this file, the permission meaning stays the same. Only the name changes, so I swap the enum member in both attributes and leave the page logic alone. The same rename has to go through the application picker, the Git connection selection page, the new-application wizard pages, and probably other callers I still need to search for. A test should check that a user holding only the create-application permission can open both sample pages, and that a user without it cannot.